After a survey is repeated from the Mac remote, votes cast on the new survey do not show up: the participants count stays as if nobody had voted. The repeated survey's live participant count should update as votes arrive, just as it does for a fresh survey.

In HandleRepeatButton, StartSurvey runs first. Only afterwards does LatestSurvey.Repeat create a new survey and ReloadLatestSurvey refresh CurrentEvent. StartSurvey probably reads the latest survey's id from CurrentEvent to set up listening. If so, it subscribes to the old survey, and votes on the repeated survey never reach ParticipantsLabel. The existing comment already says the event must be reloaded before the id is used. So the simplest fix is to move StartSurvey after the reload and after Sender.CurrentEvent is set, and to widen the comment to cover listening as well as the results address. Duplicating the reload inside StartSurvey would be a heavier alternative.

The current test only clicks Repeat, waits and stops, so it never checks live updates. I'll change it to click RepeatButton and then wait for one more countdown message than has appeared so far. That should mean the countdown is running and listening is set up. The test then casts a yes_no vote on survey 2 through the API, waits, and runs show before stopping. It pins down that ParticipantsLabel reads "Participants: 1" in that show output. It keeps the existing checks that survey 2 was served and is no longer running afterwards.